The mesh-to-region conversion code in the spherical shots API carries clutter that makes it harder to read and review. Fields are set to null just before they get real values. The triangle loop counts with an unsigned 64-bit index that is cast back to int at each use. An edge counter is incremented but never read. The outline-distance checks go through a helper that takes the absolute value of zero minus a distance. I want this code reduced to its plain meaning with no change in behaviour. That includes which triangle edges are treated as lying on the face outline.

The constructor assigns null to m_Faces, m_Regions, m_RegionsExcludedEdges, m_Materials and m_Properties, then immediately gives m_Faces and m_Regions new dictionaries. The null assignments do nothing useful. For the other three fields I still need to check what the constructor assigns later, before I drop those lines. The triangle loop runs a ulong from zero to (ulong)mesh.NumTriangles and casts back with (int)i for get_Triangle. NumTriangles is an int and get_Triangle takes an int, so a plain int loop is equivalent and removes both casts. The count is never negative, so the unsigned range buys nothing. new_region_id is still computed from m_Regions.Count + 1.

The per-face edge search keeps an edgeNumber counter. It is incremented once per curve loop but never read, so it can go.

The main simplification is the distance test. Each check computes Module1.abs(0.0 - curve.Distance(p)) < 0.001. Curve.Distance returns a non-negative length, so abs(0 - d) equals d, and the test reduces to curve.Distance(p) < 0.001. The comparison stays strict, the 0.001 tolerance stays, and the endpoint pairs stay the same: point3 and point2 for edge1, point2 and point1 for edge2, point1 and point3 for edge3. I am not introducing a tolerance constant or changing the order. I only want to remove indirection, not move behaviour.

With those calls gone, Module1.abs has no callers in this file. I need to search the rest of the project for other uses before deleting it from Module1, where DeleteNativeBuffer stays. To pin this down, a test should convert a mesh whose face outline passes exactly through some triangle edges, with others interior. It should assert that m_Regions gets one entry per triangle and that the excluded-edge records match before and after. It is worth including a point at a distance just under 0.001, and one at exactly 0.001, which must not count as on the outline.